Switching between the city and the world map is not handled by MainGame itself. When mapCommand hides the city, nothing in the game covers the switch or calls back: the test has to fake the city view's reply by hand. There is also no coverage of cityCommand going back to the city. Wanted: MainGame owns the cloud. Leaving the city or the map plays the cloud over the screen, switches views under it, runs the caller's callback, and then opens the cloud again. Showing the map while the map is already up switches at once. The tests should prove this with real timing.

Today the Main scene in the tests is made by a single GKFrame.Build of a fresh MainGame object, and MainGame has no cloud. The WorldMap test listens for showMapNotification and hideCityNotification and then sends mapCommand. It assumes the city view, which is an engine asset, will answer the hide, so it calls the CloudNotication's callback itself. Only after that does it check that the map is active and the city hidden. The transition is therefore never exercised. No real component answers hideCityNotification or hideMapNotification, and cityCommand is not tested at all.

The fix is to give MainGame a cloud field and a mediator registered through its attributes. On a hide notification the mediator plays Cloud.Show. Its callback runs the notification's callback and then calls Cloud.Hide. On showMapNotification it switches straight away and calls the optional callback. Keeping this next to MainGame is better than leaving each view to cover itself: city and map both need the same cloud, and only the root holds both views. The scene builder now creates the cloud as a child of MainGame, and the test scene has to match it. The Cloud object is made inactive first, its four tween pieces (LeftTop, LeftBottom, RightTop, RightBottom) are assigned, and only then is it activated. That way Cloud wakes with its references set, as it would in a scene. Because of this, the test can no longer let GKFrame.Build create the object. It adds MainGame to a new GameObject, wires the cloud, and then calls GKFrame.Build on that existing object. I should check that Build does not replace the cloud field I set beforehand.

In the WorldMap test I want to pin down timing, not just the end state. The comment gives 0.7 s for the cloud to cover the screen. I move the left-top piece to (-9, 9, 0) and send mapCommand with a counting callback. After Run(0.6f), three things must hold: the city is still active, the callback has not fired, and the piece has moved inward (x greater than -9). After another Run(0.2f), the callback must have fired exactly once, the map must be active and the city hidden. After Run(1f) more, the piece must be back at (-9, 9, 0), which shows the cloud opened again.

Two edge cases matter. First, a second mapCommand sent while the map is already showing must call back at once, so the counter reaches 2 with no time passing. Second, cityCommand from the map: the map must still be active right after sending it, and after Run(1f) the city must be active and the map hidden. That probably goes through hideMapNotification and the same cloud path, so the old catch on showMapNotification and hideCityNotification becomes unnecessary.

The Effects test also builds MainGame on its own today. Now that MainGame registers its mediator and expects a cloud, building it bare through GKFrame.Build probably no longer fits. That test creates its own Cloud with Asleep<Cloud>, so I will make MainGame the same way with Asleep<MainGame>() and then activate it. The test header comment for job 11 should also mention cityCommand alongside mapCommand.